When importing from gCadas with the whole-file option, parcels are not brought in for any sheet (map sheet number). Only the per-sheet DC*.gtp imports work today. The whole-file import should bring in the parcels of every sheet the file contains, so no parcels go missing.

LoadThuaDat currently passes its tenfile argument straight to ThucHienChuyenDoi. For a sheet file, the caller supplies the sheet identifier, so that path works. For the whole-file gtp, tenfile is empty. ThucHienChuyenDoi is probably keyed on a single sheet number, so it likely matches nothing, and no sheet's parcels get converted. Rather than teach ThucHienChuyenDoi about an "all sheets" mode, I keep it per-sheet. When tenfile is empty, I query the distinct non-null SoHieuToBanDo values from ThuaDat through RunSQL and call ThucHienChuyenDoi once per value. Nulls are excluded so the conversion never receives a blank sheet. If ds has no table, I just return. ThucHienChuyenDoi probably reuses ds itself, so I should check that iterating ds.Tables[0].Rows while it runs is safe.

The test should use a file holding two sheets, 7 and 6. Importing the sheet file should leave sheet 6 absent. Choosing rbTong and running again should then import parcel 3 of sheet 6 with area 80.